The clock's UI tests can only do one thing with a dialog: answer the next Cypher dialog with OK or Cancel and read its message. They cannot hover over or click the strip's controls as a person would, and they cannot answer the program's other message windows by caption. The broader clock tests need exactly that: tooltips, clicks, icons and colours. When an assertion fails while a modal dialog is open, the failure is lost and the dialog is left hanging. The test should then fail with that assertion and move on. The dialog check should also confirm the title.

Today the helper module has `Run`, which runs the work on the UI host and rethrows any exception the work raised, and `Wait`. It also has `Answer`. `Answer` starts a Windows Forms timer that ticks every 50 ms. On each tick it checks whether `Cypher.WDialog` is visible. Once it is, the timer stops, `MsgLB.Text` is recorded and OK or Cancel is clicked. That is enough for a test that only confirms a Cypher prompt. The wider clock tests also have to check the date tooltip on hover, the icon, the colours and the location, and they have to click through menus that open other windows. The module has nothing for any of that.

The deeper problem is where those timer callbacks run. They fire inside the nested message loop of whatever modal form is open. If an assertion throws there, the exception never reaches the try around the work in `Run`. It escapes from the tick handler instead, and the modal form stays open, so the test either stalls or fails somewhere unrelated. I want to catch the exception in the callback and keep it in a module-level `Pending` field. Then I close the form that was being handled, so `ShowDialog` returns and the work continues. After the work finishes, `Run` uses `Pending` as the failure if the work itself did not throw, and clears it in either case. That way one test cannot leak a failure into the next. If the work did throw, its own exception wins, which seems right: it is usually what caused the later trouble.

The polling in `Answer` is the part worth generalising. I am moving it into `WhenShown`, which scans `Application.OpenForms` for a visible form that a predicate picks, stops the timer and runs an action on that form. `Answer` then becomes a small use of it: it matches `WDialog` by identity and records the dialog's title as well as its text, joined with ": ", so a test can check both. `Press` is the other use. It matches by caption, optionally runs a `Before` action so the test can inspect state while the window is still up, and clicks the child button whose text equals the wanted label once "&" is stripped out. The shape of a native `MessageBox` probably keeps it out of `OpenForms`, so `Press` is aimed at the program's own windows. I should check which windows the clock actually opens this way.

For the hover and click events I considered `PerformClick` or sending real mouse input. `PerformClick` exists only on buttons, and real input depends on window focus and screen position, which makes tests flaky. So `Raise` looks up the protected `On…` method by reflection, matching the parameter type to the argument's runtime type, and calls it. `Click` raises MouseDown, Click, MouseClick and MouseUp in that order with a `MouseEventArgs` at a fixed point, so handlers on any of those events but Click, which gets `EventArgs.Empty`, see what a real click would give them. One edge case: because the lookup uses `Args.GetType()`, a caller must pass an instance of the argument class the method declares or of a class derived from it, `EventArgs.Empty` for `OnMouseHover` for example. Any other class would not be found.

`WhenShown` stops its timer as soon as one form matches, so each call handles one window. Tests that go through several dialogs have to arm one watcher per dialog. I also need `Imports System.Reflection` for the binding flags.

The tests should pin down that the tooltip after a hover is the long date and that the dialog title and text come back together. A failed assertion inside `Press` or `Answer` must surface from `Run` rather than hang the test. It would also be worth checking that `Pending` is empty again when the next test starts.